The delegate wrappers call the native runtime invoke and receive any thrown native exception through an exception pointer argument. That slot is passed by reference at present, which implies the native call reads the incoming value. It only ever reports back: zero on success, the exception object otherwise. The binding for il2cpp_runtime_invoke is moving to a write-only exception parameter that says so, and every generated wrapper, including Invoke, BeginInvoke and EndInvoke on del_ret_void_param_, must keep compiling against it. Behaviour must not change: native exceptions still surface as managed exceptions.

Each method on del_ret_void_param_ declares a local exception pointer and passes it to IL2CPP.il2cpp_runtime_invoke with ref. Invoke passes a null argument array because it takes no parameters. BeginInvoke fills two slots with the callback and the state object and wraps the returned pointer. EndInvoke passes the async result and discards the return value. All three then hand the exception value to Il2CppException.RaiseExceptionIfNecessary.

The exception argument is write-only. The native side fills it in and never reads what we put there. Passing it by ref makes every caller initialize a value that has no purpose, and it misstates the contract. The binding is probably being changed to use out. Once that happens, every ref call site stops compiling, so each one has to switch. That includes this file, the other del_ret_void_param_* delegates, GcWalkCallback, and further wrappers I still need to search for. I could keep a ref overload for compatibility, but two overloads that differ only by ref versus out cannot coexist in C#. A shim would also hide the wrong contract, so switching the call sites is cleaner. The `nint exception = default;` initializers can stay for now. They are redundant with out but harmless, and leaving them keeps this change to the call expressions only.

There are a few edge cases. Invoke passes a null args pointer, and that must keep working. BeginInvoke still has to treat a zero return as null. EndInvoke ignores the result, but it must still raise any exception from the asynchronous call. The call sites use different local names (exception, exc, ex, intPtr), and only the modifier should change at each one. Nothing else moves.

For tests, I want a check that a delegate whose native body throws still produces a managed exception from Invoke and from EndInvoke. I also want a check that a successful call leaves the slot at zero and raises nothing. A build of the whole wrapper set would catch any caller I missed.